The debt test checks a student's own item debt and NoHocPhi, but nothing checks that the class-level debt tracking adds up the same amount. A wrong class total could go unnoticed, so the test should also pin the class's remaining debt at that point.

The test DebtIsTheTotalLessWhatOtherReceiptsPaid builds a fixture where the student owes on an item. It asserts that the receipt being edited shows its own 300000 as selected, and that NoHocPhi reports an outstanding debt. Then it records a receipt of 1050000, after which NoHocPhi is false. The class-wide view, ACC_StudentReceiptPlan.SearchClassTrackingDebt, is never exercised, so its sum could drift from the per-student figure without failing anything.

I will query SearchClassTrackingDebt for the fixture's class, f.P plus "L", with every other filter left null. I take the first row and assert RemainMoney is 1050000 at the moment just before the full receipt. That is the amount the test then pays, so it ties the class total to the same debt. That class code is my reading of how the fixture names its class and still needs confirming against the fixture. I also extend the summary comment to say the class's debt sums it. No production code needs to change.